The puzzle controller has some small readability problems. One loop declares a local that is computed and never used, and a cleanup loop names its piece variable `transform`, which hides Unity's `transform` property. Tidy both so the code reads clearly and gives no misleading compiler warnings. Behaviour must not change.

In the loop that assigns placeholders to pieces, `j` is computed as `num % showedPlaceholders.Count` and never read afterwards. The branch only indexes `showedPlaceholders[num]` when `num < showedPlaceholders.Count`, so `j` does nothing. It does carry a risk: if `showedPlaceholders` is ever empty, the modulo divides by zero. The simplest fix is to delete it. I won't change the loop to use `j`, because that would alter which placeholder each piece receives.

In the teardown method, the foreach over `pieces` names its loop variable `transform`. Inside a MonoBehaviour that shadows the inherited `transform` property, and a reader could easily think the code is destroying the controller's own object. I'll rename it to `piece`. `Destroy(piece.gameObject)` then reads as intended, and it still targets each piece's GameObject.

Neither edit touches the surrounding logic, the `pieces.Clear()` call, or the "Game Over" trigger, so no other code needs to change. A quick play-through to game over is enough to confirm that the pieces are still destroyed.